The cross-app interface for PowerPoint refers to interop types through the bare name `PowerPoint`. The project also has its own namespace called `PowerPoint` (for example `PowerPoint.ContextualMenu`), so the short name is ambiguous and fragile. It can resolve to the wrong thing or break as namespaces grow. The Word and Excel sides have the same problem with `Word` and `Excel`. The PowerPoint interop types in this interface should be named unambiguously and consistently with the other hosts, without changing any member's meaning or signature.

Today `IPptMethods` declares its members with types like `PowerPoint.Slide`, `PowerPoint.Selection`, `PowerPoint.TextRange`, `PowerPoint.Hyperlink`, `PowerPoint.Shape` and `PowerPoint.Application`. Elsewhere in the project, `PowerPoint.ContextualMenu.ExcelLinkContextualMenu.IShapeSnapshot` is a project type. So `PowerPoint` is both the project's own namespace and, here, shorthand for the Office interop namespace. Which one the compiler picks depends on import and namespace resolution order, which is an accident waiting to happen.

I'll switch every interop reference in this interface to a dedicated `MsPowerPoint` prefix. That matches the `MsWord` and `MsExcel` prefixes the sibling files (`IWordMethods`, the import source code) are moving to. The alias is probably declared as a project-level import pointing at `Microsoft.Office.Interop.PowerPoint`; that still needs a look. The alternative the code already uses in places is full qualification, as `Microsoft.Office.Interop.PowerPoint.Slide` appears in `IImportSource`. It works but is verbose, and a short alias keeps these signatures readable. I'm leaving the fully qualified `Microsoft.Office.Interop.Excel.XlPictureAppearance` parameters alone, since they are already unambiguous.

The types must stay identical, not just similar. Every class that `Implements IPptMethods` has to keep matching signatures. If those implementers still write bare `PowerPoint.*`, they should probably get the same rename so nothing depends on the ambiguous name. A useful test is a clean build, plus a reflection check that the parameter and return types of `ExposedGetSelectedShape`, `ExposedInsertHyperlinkInPpt` and `GoToLastExport` are still the `Microsoft.Office.Interop.PowerPoint` types.